The ID3v2 tag editor for a single file mishandles two things. A picture kept with a relative path is resolved against the wrong folder, so clicking it in the picture list can show no preview. Relative paths should always mean the MP3's own folder. Also, a rating or play count typed into its field can be saved with the field's old number, because the typed text is not always committed (seen on Mono). What is stored should be exactly the number the field shows, capped to the field's allowed range. Tests should cover both.

Right now the rating button builds the POPM frame from txtRatingRating.Value and txtRatingCounter.Value. On Mono, NumericUpDown can keep its previous Value after a number is typed as a single key. The user sees "300" or "3", but the frame gets the stale number. Picture paths typed or made relative through chkPicRelativPath are stored as a bare file name. The preview then resolves that name against whatever the process's current directory happens to be, which need not be the MP3's folder.

For the numbers, I'll read the field's Text instead of Value. I'll clamp the result between the control's Minimum and Maximum, through a small shared helper in the main module so the multi-file dialog can reuse it. I could force the control to commit its text, or lean on the Leave handler that already turns empty rating fields into 0. But the OK or Add click doesn't reliably come after a Leave, and parsing Text is simple and predictable. Non-numeric text parses as 0 through Val. An over-large value such as 300 clamps to the rating maximum, which the test expects to be 255.

For pictures, I'll set Environment.CurrentDirectory to MP3.FI.DirectoryName when the dialog loads a file. That way every relative path the dialog handles, in the preview and in the relative-path box, is taken from the MP3's folder. Combining paths by hand at each place that opens an image would be the other route, but the current directory is one point to fix, and the relative checkbox logic probably already relies on it. I should still check whether anything else in the program depends on the current directory staying put.

The tests should pin down the following. A picture made relative shows "red.png". Unchecking the relative box restores the full path. Clicking the list entry brings back "red.png" and loads an image into APICView. Adding again replaces the entry, so the count stays at one. Typing "300" and "3" after the value was 0 stores a rating of 255 and a counter of 3 in the saved POPM frame.